The column header and row header areas are painted in the control color. Their grid lines use the same regular and strong colors as the cells, so on that darker background they are hard to see, or vanish entirely, in both light and dark modes. Header and row header grid lines should be a step darker than cell grid lines in both modes, so the header structure stays readable on screen and in print.

Right now GetThemeColor ignores its area argument. It hands the token to iGDefaultColors.GetCommonThemeColor with the mode reduced to Light or Dark by IsDark, so every area gets the same grid line colors. Those colors are chosen for the cell background, and the header and row header fill is the control color, which is why their lines fade. The fix belongs here, where the area is already passed in, and not in the painting code. Header and RowHeader get their own colors for RegularGridLine and StrongGridLine only. In dark mode the regular line borrows the common StrongGridLine color and the strong line uses cDarkEdgeLightColor. In light mode they come from fDarkColor and fDarkDarkColor. Every other token and area still falls through to the common colors.

The printing add-on asks the painter for the light-mode RegularGridLine of an area when a pen style has no color. That means printed header lines pick this up too, so the light branch is the one that matters there. A test should check that Cells still gets the common colors. It should also check that Header and RowHeader get the darker ones in each mode, including an automatic colorMode that resolves through IsDark.